When a job is sent to a printer that lp rejects, for example an unknown printer name, lp can exit before it reads the data. Writing to its input then throws a bare pipe IOException. That error hides lp's own explanation. The caller should instead get the failure lp reports through its exit code and error output.

RawPrinter starts lp and begins reading StandardError and StandardOutput asynchronously. It then writes the job bytes to lp.StandardInput.BaseStream inside a Using block, and only after that calls WaitForExit(LpTimeoutMs). If lp rejects the request early, for instance because the destination does not exist, it exits without draining stdin. The Write, or the flush on dispose, then throws an IOException about a broken pipe. That exception escapes before we ever look at the exit code or the collected stderr, so the user sees a pipe error instead of lp's real message.

The fix is to catch IOException around the write and dispose, and fall through to WaitForExit. I'm not pre-checking whether the printer exists: lp is the authority, and its exit status already carries the reason. The timeout path and kill stay as they are. A test should feed an unknown printer name and assert that the resulting error comes from lp's exit code and stderr, not from a pipe IOException.